The award item component in UIAwardItem has misspelled and misleading names. The boolean that picks the texture-sizing mode is called isBigConut, which suggests a quantity check when it actually decides whether the icon is sized pixel-perfect for currency goods. The width/height overload also spells its parameter "heght", in the code and in its doc comment. Fix the names so the code reads correctly. Behaviour must not change.

In the single-argument UpdateItem, a local boolean starts as false and becomes true for the three currency types: TFire_Diamond, TFire_Honor and TFire_Gold. It is then passed as the third argument to UIHelper.SetTexture. The name isBigConut is both misspelled and wrong about its meaning. It has nothing to do with counts; it decides how the texture is sized. I'm calling it makePixelPerfect, which is what that SetTexture argument probably means. I should confirm against the UIHelper.SetTexture signature rather than assume. The other overload takes a parameter spelled heght. That spelling appears in the summary comment and is passed on to the four-argument SetTexture call, so the signature, the comment and the call site all need to change together.

This is a rename only. The conditions, the SetTexture calls and the lblName text with its "*" separator all stay the same. The renamed identifiers are a method-local variable and a parameter. In C#, renaming a parameter can only break callers that use named arguments (for example heght: 64), so I'll search the project for any such call before finalising. No new tests are needed. If any already exist, they should still show currency goods taking the pixel-perfect path while other goods get the width and height they were given.